The report data editor grid crashes while rendering if any cell it checks has a null value. Null cells should render normally and be checked against the data edit rules as if they were empty, so reports with missing values still display and highlight correctly.

Right now the HtmlDataCellPrepared handler asks reportDataEditorLayoutManager.CheckForBrokenDataEditRule whether the cell breaks a rule. For the value it passes, it calls e.GetValue(e.DataColumn.FieldName) and then .ToString() on the result. A null cell value throws at that point. The existing comment even admits this. So any report row with a null field takes down the grid render before the rule's colour can be applied.

I'll use System.Convert.ToString instead. It returns an empty string for null and otherwise behaves like ToString. I could also do a null-conditional ?.ToString(), but that would pass null into CheckForBrokenDataEditRule. That method probably expects a string, and I'd rather not audit how it handles null. An empty string matches how a blank cell looks anyway. DBNull also converts to an empty string, so database nulls are covered too. A test should render a row with a null field and confirm no exception is thrown. It should also confirm that rules which match an empty value still set the BackColor.